The mutual fund touchline store's static key builder hands the key back as an `out` string. The other touchline stores in the ticker plant probably pass their key by `ref`, so callers that want to treat the stores alike have to special-case this one. I want the mutual fund key builder to take the key by reference like the rest. Every caller should start from an initialised string. The key text must not change: "segment|instrumentType|ftCode|schemeCode", with trailing nulls stripped from the scheme code. Existing touchline entries must keep matching, and update, get and delete must behave exactly as they do now.

Today `CreateKey` takes the segment, instrument type, FT code and scheme code bytes and builds the touchline key into an `out string`. Its first statement assigns the result to `f_strMFTouchlineKey`. The three instance methods in this class each declare an unassigned `strKey` and pass it with `out`. `UpdateMFTouchlineDetail` checks for a -1 return and logs "CreateKey() Failed." `GetMFTouchlineDetail` and `DeleteMFTouchlineDetail` ignore the return value and go straight to the hashtable. The need is not a bug in the key text. The goal is for the parameter to follow the by-reference convention I expect the other touchline stores use, so this store can be called the same way.

I will switch the modifier to `ref` and leave the body alone, so the key format, the delimiter and the null stripping stay as they are. Making the builder return the string directly would be cleaner on its own. But it would drop the short status code that `UpdateMFTouchlineDetail` relies on, and it would break the shape the other stores share. With `ref`, the compiler no longer forces the method to assign the key. That is harmless here because the assignment is the first thing the method does.

The catch with `ref` is that callers must pass a definitely assigned variable. So in Update, Get and Delete I will initialise `strKey` to an empty string before the call. That empty value matters if a failure path ever returns before writing the key. Get and Delete don't check the return, so they would quietly look up "" and report a miss or a failed delete instead of throwing. That matches what they would do on a genuine miss today, but it is worth keeping in mind. Any caller of `CreateKey` outside this class still passes `out` and will stop compiling. I need to search the project for those call sites and convert them the same way.

Tests should pin down that the key is byte-for-byte what it was. They should show that a padded and an unpadded scheme code give the same key. They should show that a preset value in the `ref` string is overwritten rather than appended to. Finally, a round trip of update, get and delete for one FT code and scheme code should still find and remove the entry.